When the box file is missing, the upload mapper still sets FolderID to -1, but Path comes out null instead of the fixed path it gets for an explicit -1. A missing box file should be treated exactly like "no folder", fixed path included, so uploads behave consistently.

Right now FolderID falls back to -1 through `boxFile?.FolderID ?? -1`. The Path condition, though, compares `boxFile?.FolderID == -1` directly. When boxFile is null, the left side is a null int?, so the comparison is false and Path takes `boxFile?.Path`, which is null. The two fields disagree: FolderID says "no folder" but Path doesn't get the value that "no folder" normally produces.

I'll apply the same null-coalescing in the condition, so it tests `(boxFile?.FolderID ?? -1) == -1`. I could write an explicit `boxFile == null ||` check instead, but reusing the FolderID expression ties both fields to one definition of "no folder". The sibling mappers need matching treatment: WebFileFactory should use the fixed string for a null box file, and BoxFileMapper should empty Path, with its comment updated. Tests should check three cases: a null box file gives FolderID -1 plus the fixed path, an explicit -1 gives the same, and any other folder keeps boxFile.Path.